The bill form opens database readers on the shared connection while an item is added and never closes them. Each reader stays open after its lookup is done, so later queries on the same connection can fail or act oddly. This gets worse the more items a user adds to a bill. Every item lookup should release its reader as soon as it has been read, including when an error happens mid-lookup. The amounts, tax values and the stock-tracked versus not-stock-tracked handling must stay exactly as they are now.

Right now the item-adding code runs several lookups against NewItem_tbl through the shared Database.con. There is the stock check reader dr, the later reader dr1, and the amtdr, excludedr and Includedr readers on each tax path. Each is assigned from ExecuteReader and tested with an if on Read(). None is closed or disposed, at least not on every path. A comment notes that dr is still open when dr1 is opened, so the code already relies on the connection allowing several open readers. Since nothing ever releases them, readers probably pile up on that one connection over a session. They wait on garbage collection, which ties up server-side resources and can make later commands on the connection fail.

I plan to put each ExecuteReader result in a using statement right where it is declared, with no braces. A using without braces covers exactly the next statement, and here that statement is the if on Read() along with any else attached to it. That is the whole span where each reader is used. So each reader is disposed when its if/else block finishes, whether it finishes normally or by an exception. I would rather do this than add Close() calls after each block, because a thrown exception would skip those calls and the leak would come back in just the cases where it hurts. Adding braces and reindenting would also work, but it touches far more lines and makes the change harder to check for correctness.

The nesting matters. The outer dr's scope covers its whole if/else, and the comment says the "not stock-tracked" case is handled in that else branch further down. So dr stays open through the nested lookups just as it does now, and the need for several open readers does not change. The inner readers get disposed earlier than before, at the end of their own blocks. That only lowers how many readers are open at once. I still need to look at whether that else really belongs to the same if statement, not something outside it. If it doesn't, dr would be disposed sooner than the comment assumes, and I should confirm that does no harm.

The brace-less form brings one rule with it. A reader variable can no longer be used past the end of its if/else. I need to check each block for later uses of dr, dr1, amtdr, excludedr or Includedr, such as a dr.Close() after the block or a read of a field further on. The compiler will reject any such use, and each one would need its block widened with braces. Close() calls inside the blocks can stay, since disposing a reader that is already closed is harmless. The SqlCommand objects are not disposed either, but they hold much less. I am leaving them alone to keep this change to the readers.

Nothing outside these methods should need to change. The shared connection stays open, and the queries, parameters and values read from each reader are the same. I should still look for other places in the project that open readers on Database.con without closing them, because they would cause the same trouble.

A test should add several items to a bill one after another. It should cover a stock-tracked item and one that is not, and items on both the exclusive and inclusive tax paths. It should check that no open-reader error shows up, and that amount, CGST and SGST come out the same as before. It should also push a lookup to fail and then check that the next item can still be added on the same connection.